Requests to the Lopez API always go to one of the hosts built into the application, chosen by environment. Testers and support have no way to aim them at another host without a rebuild. An optional setting should let a configured host replace the built-in one, with the current behaviour kept when the setting is empty.

PrependLopezApiDomain currently joins the result of EnvironmentUrl with LOPEZ_API_PROD, LOPEZ_API_TEST, LOPEZ_API_DEV and LOPEZ_API_STAG to the route. The host therefore comes only from compiled-in constants. The settings class already has an override pattern in SwListAltUrl and UrlListAltUrl, so I follow it. I add a LopezApiAltUrl string setting with an empty default: a Name entry, a SetObj registration and a read-only getter. In PrependLopezApiDomain I use that value when it is non-empty and fall back to EnvironmentUrl otherwise. Putting the check in this one helper means every route built through it picks up the override, and no call site changes.

Edge cases: a null or empty value keeps today's host exactly. The route is still appended as-is, so the configured host should carry no trailing slash. I do not trim it, and that probably needs documenting. Tests should cover the empty setting giving the environment host, and a set value giving that host joined directly to the route.